Saving an audit together with its associated task ids is unreliable. When an audit is created or updated and the request carries task ids, the task links may come out missing or wrong, or the save may stall against the audit row that the same save is updating. Also, if a later step of the save fails, the task links already written are not rolled back. I want the task associations to be written as part of the same audit save: they should see the audit row that was just written, carry that audit's UID, not wait on the save's own lock, and be undone if the save fails.

Today `UpdateAuditAssociatedTasks` looks up the audit module id and then runs two statements. The first marks active `entity_tasks` rows for the audit as inactive when their task is no longer in the list. The second inserts the missing links with an INSERT … SELECT that joins `tasks` to `audits` on the audit id, so it can copy `a.id` and `a.uid`. The BLL builds its repository from the connection string rather than from the connection it opens its transaction on. The comment at the call site says the call takes no transaction, so its writes are not rolled back if a later step fails. The effect is that the repository probably works outside the BLL's transaction. A newly inserted audit row is then not visible to the join, so no links are inserted. On an update, reading `audits` inside an INSERT … SELECT can also wait on the row lock that the caller's open transaction holds.

My fix has two parts. First, the BLL builds `AuditRepo` from the shared `_conn`, so the repository's work runs on the transaction's connection. That lets it see uncommitted rows, and a failure rolls its writes back. I update the call-site comments to match. Second, I stop joining `audits` in the insert. I read the UID with a plain SELECT and pass it in as `@AuditUid` alongside `@AuditId`, so the insert reads only `tasks` and `entity_tasks`. To keep both lookups uniform, I add a small private helper. It returns the first row, runs on `transaction.Connection` when a transaction is passed in, and otherwise falls back to `QueryListAsync`.

I could keep the join and rely only on the shared connection, but it would still lock the audit row through the INSERT … SELECT. A separate plain read avoids that. One edge case I need to check: if the audit id doesn't exist, the old join inserted nothing, but now rows could be inserted with a null `entity_uid`. It's worth checking whether callers can ever reach that. An empty `TaskIds` is already guarded by the caller's `Any()` check. The reminders delete is still called without the transaction argument, and I should look at how it behaves on the shared connection.

Tests should pin several things down. Creating an audit with task ids produces active `entity_tasks` rows with the new audit's id and UID. Updating an existing audit with a changed task list inactivates the dropped tasks and adds the new ones without hanging. Forcing a failure after the task step leaves no new `entity_tasks` rows behind.